The scale communication service cannot start its hardware environment under Mono. It reads the devices and listeners from the hwIntf.Environment section of its own exe config, but on Mono that section comes back empty. Loading it then fails. The service should find its devices on Mono the same way it does on .NET. The namespace also needs to move from Garratec to Logex to match the rest of the solution.

Today the environment asks confHwintf.SectionInformation.GetRawXml() for the section's XML and feeds the result straight into XmlDocument.LoadXml. Under Mono the section is probably handled as a DefaultSection, which keeps no raw XML, so GetRawXml returns an empty string. LoadXml then throws after the "add-devices" command is started but before any device or listener is read from the section. I can't swap in a typed section class without touching config declarations and shared code. The smaller fix keeps GetRawXml as the first choice. Only when the result is null or empty do I open the exe config with OpenExeConfiguration(ConfigurationUserLevel.None), load the file with XDocument, and take the root's hwIntf.Environment element as a string. The code after that, which looks up the node by tag name, then works the same either way.

The fallback assumes the element sits directly under the root. If it is nested or the element is missing, Element returns null and the call fails with a null reference instead of a clear error. That could be worth a look. A test should check that an empty raw XML still yields the same devices and listeners as the normal path. The namespace rename to Logex also has to line up with ProjectInstaller and ScaleCommEnvironmentSbo.